The scene-building helpers exist only inside the test base class, so the example program cannot build a playable level with the same parts the tests use. The wanted outcome is one shared place for building levels, used by both the program and the tests, so the two stay consistent.

Right now SceneTest holds Box, Crate, Player, Add, Child, Programmable and the other builders. CoderTests has its own reflection helper, Get, which DialogueTests borrows as CoderTests.Get. Coder(player) builds the coder and its dialogs in one step, and the dialogs object is then dug back out through that private field. I want a runnable example that plays a small level from keyboard lines on standard input. For that, the builders have to live outside the test assembly's base class, in a static Level class that the tests bring in with using static Level.

Once they move, CoderTests drops its local Get and relies on the shared one, which probably now lives in Level. The coder call changes to Coder(50, 50, player, Warning(), out GameObject dialogs), so a caller gets the dialogs object directly and DialogueTests no longer reaches into the coder's dialogs field. Player now also gets a climb_script child, which could change player behaviour in the existing tests, so those tests need a look. The Job9 test should still pin that the coder UI becomes active after F is pressed at the sensor.